The class-report window cannot yet hand a teacher the statistics the teaching window gathers for the current class, and it cannot save them anywhere. Teachers want the report available from this window and want to export it to a folder they choose, as a sheet that opens in Excel. The file name should show who exported it, for which class and when, so repeated exports stay apart.

The teaching window already keeps the class statistics as a JSON text in StatictisData. It is reached through ManageWindows.m_staticmanagewindows.m_mainwindow, which can be null when no teaching window exists. I want one accessor that returns that text, or an empty string when there is no main window, so the export and anything else in this window read from the same place. A real Excel workbook would need a library I would rather not pull in for a flat report. A tab-separated file with the .xls extension, written as Unicode, opens in Excel and keeps non-Latin class and student text readable.

The report is a JSON object, so I plan one row per top-level property, with the name in the first column and the value in the second. Strings go in as plain text. Arrays and objects go in as compact JSON, so they take up one cell instead of spreading across rows. Any tab, CR or LF inside a value becomes a space so it can't split a row or column. When there is no data, the file is still written but empty. Malformed JSON would make JObject.Parse throw, and I leave that to the caller. The file name joins UserInfo.s_person_name, the current class name and a yyyyMMddHHmmss timestamp. A test should check the row format, the handling of nested values, the escaping of control characters, and the empty-data case.